The quick-button map window builds its table rows differently from the other map windows. When a value is added through the editor, the last column gets a raw parameter value instead of the caption that the other map windows show. Rows in this window should be built the same way as in those windows, both when the map loads and when a row is added, so the same element always displays the same caption.

Today the window uses MapRowBuilder in two places. When the table loads, it is built for each element of smsMapData.MapaHodnot and fills newRow from the element and the owner tree. When the editor dialog returns true, it is built again from editor.ViewModel, and the last column, keyed by StringTable.Get(-434657773), is then overwritten with rowBuilder.ParamValues.Value. The editor's OK handler now stores its choice in a shape meant for ModbusRowMapper: data type, group-packed length, parameter index, channel or object type, number and name. The other map windows already read it that way. So I switch both call sites to ModbusRowMapper, keeping its constructor-only use at load, since it fills newRow as a side effect. In the add path I write the mapper's built caption, PrimaryValues.kn, into the last column rather than a parameter value. Patching the old builder to understand the new view model would only keep two mappers alive that disagree.

The phone-number rows are untouched, and so is the default that GetNewRow sets before it is overwritten. A test should add a row through the editor and check that its last column matches the caption a loaded row gets for the same element. It should also check that cancelling the dialog adds no row.